Exporting a CSV goes wrong in two ways. Any double quote inside a cell, a header or a normalized zip value is written unescaped, so the output file no longer parses. A data row with more fields than the header row stops the column sampling instead of being tolerated. Quotes should be doubled, and extra trailing fields should pass through unchanged.

During sampling, the loop over `precols` indexes `prehds[fidx]` for each field. When a row carries more fields than the header, the index runs past the end of `prehds` and sampling fails. I will limit the loop to `prehds!.Length` items with `Take`. Guarding `fidx` inside the loop body would also work, but every use of `prehds` in that loop would then need the check. Extra fields are still copied into the row, because the row-building loop walks all of `cols`.

When building each row, the code wraps every value in double quotes but never escapes quotes inside the value. I will double the embedded quotes in the trimmed cell text, in `curr.hdr` on the first line, and in the output of `NormalizeZip`. The other appended values are probably generated labels, but I still need to check them. A test should cover both fixes together: a quoted header, a cell with doubled quotes, and a row with one field more than the header. It should assert the exact `_ldata.csv` output, including the number-category column.